Several screen test classes each make their own temporary output folder and point LABEL_PROGRAM_OUTPUT at its "printed" subfolder, or forget to set that variable at all. Every test should get its output folder the same way, so label output always lands somewhere the test controls.

Today PackingV2Tests has a private shared NewOutputFolder that builds a GUID folder under the temp path, sets LABEL_PROGRAM_OUTPUT to its "printed" subfolder and returns the folder. PickOrderTests, PalletBuildTests and PickByProductV1Tests copy those two lines inline. AtriaTests and LineEfficiencyTests make the folder but never set the variable, so their label output probably goes wherever the variable was last pointed, possibly another test's folder. PickByProductV1Tests also duplicates the SMS database setup from PickOrderTests.LoadOrder, which is why OrderSql is Friend.

I'll move NewOutputFolder, unchanged, into the public ScreenTestHelpers module, so every test class can call it unqualified. A shared base class would force the test classes into an inheritance chain they don't need. Then I drop the private copy in PackingV2Tests and call the helper from the other test classes. For the V1 pick tests, I give LoadOrder an optional loader name that defaults to "LoadConfigurationV2" and reuse it with "LoadConfiguration", so OrderSql can go back to Private. One thing to check: reused LoadOrder also sets pick-by-customer mode and the controller port, and V1 then turns on g_blnPickByProductEnable. Tests should confirm printed files appear under each test's own folder.